The sync client reads server results using outcome and change-kind names that no longer match the server's contract. Replays of operations the server has already applied are not counted as applied, and the retry for unknown optional fields stops triggering. Access revocations in pulled changes are not applied, so revoked entities stay on the device. The client should understand the server's current vocabulary.

Today `SyncEngine` counts `Applied` and `Quarantined` as applied. `RejectsOptionalField` only fires when the outcome is `Rejected`, the code is "sync.payload_field_unknown", and the detail names an optional field for the entity type. The pull loop only calls `ApplyRevocationAsync`, and only removes the id from `present`, for items of kind `Revocation`. The server's names are now `AlreadyApplied`, `ValidationFailed` and `AccessRevoked`. I will rename the enum members to match them, probably in the shared DTO definitions. I prefer that to a translation layer in the engine, which would keep two vocabularies alive and let them drift again. The serialization of these enums needs a look so the wire strings line up.

Counting `AlreadyApplied` as applied is right, because an idempotent replay has succeeded. I still need to check where a quarantined result now lands, if that outcome still exists, so that it is handled on purpose and not by chance. Tests should pin three things. `AlreadyApplied` counts toward applied. A `ValidationFailed` result with the unknown-field code on an optional field triggers the retry. An `AccessRevoked` item is applied and drops its entity from `present`.